The mission-collection base class in the Models namespace no longer matches how its derived classes are named. Subclasses such as SurveyGridMissionExCollection end in "MissionExCollection", but the base still assumes a bare "Collection" suffix. As a result, creating a collection from a flight action fails: the type cannot be found, or the base constructor throws its naming-constraint exception. Collections should again be resolvable from a FlightActionType and construct cleanly. The project should also build without stale using directives, and callers should be able to raise child-changed events without always passing the refresh flag.

Two places in MissionExCollectionBase rely on a naming convention. The constructor takes the runtime type name, checks that it ends with "Collection", strips "Collection", and parses the rest with Enum.TryParse into FlightActionType. Otherwise it throws. InstanceByFlightAction does the reverse: it builds "{namespace}.{Type}Collection" and activates that type. The subclasses are now named "…MissionExCollection", so stripping only "Collection" leaves a trailing "MissionEx" and the enum parse fails. The factory also builds a name that probably no longer exists. In that case Type.GetType returns null and Activator.CreateInstance throws.

I am keeping the convention rather than replacing it with an attribute or a lookup map. The whole file is built around it, and the fix is small: strip and append "MissionExCollection" in both places. The EndsWith("Collection") guard still holds for the new names, so I leave it alone. One edge case remains. A class ending in plain "Collection" without "MissionEx" would pass the guard, and Replace would leave the name unchanged, so the parse would probably fail. It would then throw the same descriptive exception, which is acceptable.

I am also giving isDesiredToRefreshWaylineRoute in RaiseChildrenChangedEvent a default of true. That matches RefreshControlBars, which gets the same treatment in the survey grid class. Alongside this I am removing the unused ViewModels using here, and the dead usings across Actions, Views and Managers, which otherwise break the build. A test should check two things. First, InstanceByFlightAction returns a non-null instance of the matching MissionExCollection type for each FlightActionType. Second, constructing a subclass such as SurveyGridMissionExCollection does not throw the naming exception.